In the match-record storage, saving an existing record does not work. With NewRecord false, Save picks up whatever row the table returns first instead of the row for that RecordID in that execution, and the write then fails because the adapter has no way to update a row. Only brand-new records can be stored. The query and delete methods also leave their commands undisposed, and running a second query drops the earlier open reader without closing it. Editing a stored match should update exactly that row, and connection resources should be released promptly.

Right now the query method builds a SELECT for one execution ordered by RecordID, creates an SQLiteCommand and assigns its reader to the dr field. Neither the command nor any reader already in dr is disposed. The two delete methods, one for a single ExecutionID and one for the whole table, create a DbCommand, run ExecuteNonQuery and return the count, again without disposing anything. Save selects every row of the match table through an SQLiteDataAdapter wrapped around a throwaway command. It gives the adapter only an InsertCommand. When NewRecord is false it takes tb.Rows[0] and writes the new values into it.

That gives two faults in Save. The chosen row is simply the first row in the table, whatever its RecordID or ExecutionID, so an edit overwrites an unrelated match. Then, because no UpdateCommand is set, the adapter cannot write a modified row at all, so the save fails anyway. The existing comments already say both things. Fixing only one of them is not enough: an update command alone would quietly corrupt the first row, and a correct row lookup alone would still fail to write.

For the lookup I use tb.Select, filtering on both RecordID and ExecutionID. The query method orders by RecordID inside a single execution, which suggests RecordIDs are probably counted per run. The SELECT in Save covers the whole table, so the same RecordID can appear under several executions, and filtering on RecordID alone could hit the wrong run. The UpdateCommand uses the same pair in its WHERE clause and sets ItemType, OldPath and NewPath. Its parameters are bound by source column in the same way as the insert parameters, so the adapter fills them from the modified row. I keep the key columns out of the SET clause because the row is identified by them. The filter string is built by concatenating RecordID and ExecutionID, which I expect to be plain integers; the parameter types suggest that, but I still want to confirm the property types. The task-table class in the other module takes the same approach of matching on its own pair of keys.

For resources I use C# using declarations instead of nested blocks, which keeps each method flat. I also build the adapter from the query string and connection rather than from a hand-made command, so disposing the adapter covers its select. Before assigning dr, I call DisposeReader, which is probably already the class's cleanup for that field, so a second query closes the earlier reader instead of leaking it. One thing needs checking. The command now goes out of scope while its reader lives on in dr, so I have to confirm the provider keeps that reader usable after the command is disposed. I expect SQLite defers the disposal until the reader closes. The sibling task classes get the same treatment so they all behave alike.

There is an edge case. If no row matches the two keys, Select returns an empty array and indexing [0] throws. Before, Rows[0] threw only when the table was empty, so callers must pass keys of a row that actually exists, and the exception a missing row produces deserves a look. Any caller that relied on editing "the first row" would now get the right row, which is the intended behaviour.

A test should save two matches under different executions that share a RecordID, re-save one with NewRecord false and changed paths, and then check that only that row changed. It should also confirm that inserting new records still works, that the delete methods still return their row counts, and that running the query twice leaves the first reader closed while the second one reads normally.